The playback rules behind next and previous are not covered by tests. These rules decide whether a skip seeks inside a long track or moves to another track, and they also set queue order and shuffle. We want them pinned by unit tests, so that later changes to skipping cannot quietly alter what users experience.

Right now the service's next and previous handlers ask PlaybackSkipNavigation.ResolveNext or ResolvePrevious for an action. When action.Kind is the seek-within-track variant, they call SeekTo with action.SeekPositionMs and return. Otherwise they fall through and change track. The seek variant is currently spelled SkipKind.SeekWithinTrack. I am reshaping the skip result into a SkipAction value with a SkipActionKind of either Seek or ChangeTrack. Tests can then compare whole actions by equality, with the seek position in the same value, instead of checking fields one at a time. That means the service only needs its two comparisons renamed to SkipActionKind.Seek. Its control flow stays as it is. I still need to check every other caller of the old enum name.

The new tests should pin the boundaries exactly. ResolveNext at 1000 ms in a 299999 ms track gives ChangeTrack. At -5 ms in a 300000 ms track it gives a seek to 15000. At 590000 of 600000 it seeks to 600000, and at 599000 it changes track. ResolvePrevious changes track at 1000 ms but seeks to 0 at 1001. I also want tests for duration preferring the player value over the tags, for queue ordering, and for shuffle leaving out the current track.